The library type helper for PLC block logic is hard to read because its boolean locals are named flag and flag1. In the relink and export paths you cannot tell, without tracing each assignment, whether a flag means the relink succeeded, the type is write-protected, a part is a client block, an instance exists, or a version was found. Rename these locals so each one says what it holds. Behaviour, exported XML, return values and message handling must stay exactly as they are; the only gain wanted is that reviewers can follow the logic safely.

The file has several methods that hold a bool in a local named flag or flag1. In the method that relinks an instance through its expando attribute, flag stores the result of RelinkInstanceWithLibraryTypeVersion. On true the expando attribute is removed, on false the instance is deleted, and the same value is returned. In the export routine, flag starts false and becomes IsWriteProtected() only when the state is Released. Later it decides whether the write protection attribute is written and gives that attribute its value through ToString(). In the linked-parts loop, flag1 holds IsClientBlock for the current handler. In ProcessIsUserLibraryElementExpandoAttribute, flag holds what ReadLibraryTypeInformation returns. In RelinkInTestInstanceWithLibraryTypeVersion, flag means instanceObject != null and flag1 means a matching version was found, either by GUID or by comparing version numbers.

The trouble is that the same name stands for six different ideas. The in-test relink method is where it hurts most. There flag is passed into TryDiscardLibraryTypeVersion twice, guards the caller relinking, and guards the final retyping block, while flag1 sits right next to it with an unrelated meaning. A reader can easily swap the two. So I am giving each local a name that describes its content: succeeded, isWriteProtected, isClientBlock, containsElement, hasInstance and versionFound.

I could restructure further. I could inline instanceObject != null at each use, drop the redundant "= false" before the TryGetVersionByGuid assignment, or turn the version search into a helper. I am leaving all of that alone. Inlining the null check would hide the fact that the state is taken once at the top, before the discards run. Changing the control flow would mix a behaviour risk into what should be a rename that is obviously safe. The initialisation stays as it is, only with the new name.

The renames are all local and the new names are distinct, so nothing collides. That holds across the two locals in the in-test method as well. I still need to check that no other local or parameter in these methods already uses one of the new names. The isClientBlock variable is assigned inside the loop and may be read after it, and the rename has to cover that use too, so I will go through the rest of that loop body. The write protection attribute's value still comes from ToString() on the same bool, so the exported text does not change. Because every local is private to its method, no other file needs updating, and the public signatures stay the same.

One edge case I am watching is the ordering in the in-test method. hasInstance is captured before any discard, and later steps may delete or change the instance, so the later checks must keep using the captured value and not re-test instanceObject. The rename keeps that ordering. Another edge case is the expando path. It returns true early when no expando attribute is present, before succeeded is ever assigned, and I will not touch that.

Since nothing observable should change, any tests I add are characterisation tests. For a released, write-protected type, export should write the write protection attribute, and for an in-test type it should leave it out. The expando relink should delete the instance when the relink fails and return false. The in-test relink should pass the instance-presence state into the discard calls whether the version was found by GUID or only by version number. Existing tests should pass without modification.